Several scripts that apply random or physics forces use throwaway local names that hide what the values mean, such as ranX, ranZ and temp in Building_NelsonsColumn. Anyone reading or tuning the column fall or its shattering has to work out each value's role from context. The names should say what each value is, and behaviour must stay exactly as it is.

In Building_NelsonsColumn, once the first crack sound plays and the column's rigidbody stops being kinematic, two locals feed AddForceAtPosition. One is a random value in -500..499 and the other is a fixed 1000. They are scaled by the column's mass, negated, and applied 20 units above the transform so the column tips over instead of sliding. Calling them ranX and ranZ only says that they are ranged, and ranZ is not even random. What they are is the sideways and forward components of a push, so pushX and pushZ fit better. Further down, each child that has a collider gets a Rigidbody with mass 500, and that body is added to explodeRigidbodies. Its local is called temp, and pieceBody says what it holds.

These are local renames only. No field, serialized value, formula or constant changes, so inspector data and behaviour stay as they are. I'm doing the same renaming in the other force and random-roll scripts for consistency. There is no logic to test, so compiling cleanly and a quick play-through of the column falling is enough.